When the feet-to-meters conversion of the northing values runs on a machine whose regional settings use a comma as the decimal separator, the formatted result comes out with a comma. Parsing it back with invariant rules then reads it wrongly. Conversion should give the same number on every locale.

For feet input, the code trims Northing1 or Northing2 and parses it with CultureInfo.InvariantCulture. It multiplies by 0.3048 and writes the result back into the same string with ToString("0.0000"). That formatting call takes no culture, so it uses the current thread culture. On a German or French machine the result is "12,3456", not "12.3456". The comment on Northing1 says the rounded string is parsed again further down. If that parse is invariant, like the first one, the comma is read as a group separator or fails, and the meters value is badly wrong.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, so the format matches how the value is read. I am not changing the thread culture, since that would affect unrelated code. Both the Northing1 and Northing2 branches need the fix. A test should run the conversion with the current culture set to de-DE and check that the string has a period and four decimals.